During the ban/pick phase, the title and user panels for a participating (non-observer) player show information from the previous step rather than the current one. Every step change should show the current step's state right away.

In onStepChange, battleBanTitlePanel and battleBanUserPanel redraw at the very top, before the non-observer branch works out Proxy.battleBanProxy.currentState from commonBanPickStep. The title reads that state, so it always renders the value the previous step left behind. That is exactly what the existing comment admits. The fix is to redraw both panels only after the first switch has set currentState, just before the second switch acts on it. I keep the redraw ahead of that second switch, as before, so the panels have updated by the time the ban or pick views are shown.

The observer branch never sets currentState. It only switches on banPickStatus. I still redraw both panels there, at the top of the else block, so observers get the same refresh they had before. Tests should check that after a step change a player's title matches the new currentState, and that observers still see both panels redraw.